When a text box in the main window has focus, the main-window keys stop working reliably. Alt+arrow should move the magnifier no matter which box has focus, but the box takes the arrow keys itself. Opening the magnifier with F8 should also leave focus in the box the user was typing in. Keyboard users depend on both.

The Press helper in the Ui test module calls the target's OnKeyDown directly through reflection. That skips the focused control entirely, so tests pass even when the real window would never see the key. The form handles keys in its KeyDown with KeyPreview. Under Mono's message loop, the focused text box processes dialog keys first, and it takes the arrows even with Alt held, so they never reach KeyDown. The form fix moves RunKey into an override of ProcessCmdKey, which runs before dialog keys. It also calls Focus() after showing the magnifier.

For the tests to catch this, Press has to follow the same order as the message loop. I walk ActiveControl down through nested ContainerControls to find the focused control. Then I run its ProcessCmdKey, which bubbles up to the form's override. Only if that returns false and the control takes the key as input, or ProcessDialogKey does not handle it, do I raise the target's OnKeyDown. I build a WM_KEYDOWN Message with the key code so ProcessCmdKey gets a real message. The magnifier test should focus tbCall, press F8 and the Alt arrows, and assert that tbCall still has focus.